The administrator code reaches the administrator web service through a class with an unclear name, ServicgalneLin, and nobody can tell what it is from the name. Every page and helper that fetches the service should go through a clearly named service accessor instead, so the code reads clearly and stays consistent.

Right now GetLatestVersion and GetCurrentVersion in this helper call ServicgalneLin.GetService() and pass the result of GetLatestEDocumentTemplateVersion or GetCurrentEDocumentTemplateVersion to FirstVersion. The name ServicgalneLin says nothing about what the class does. The same call appears in many pages: consumer, subscription, file system directory, read more, process, template version, aborted process list and others. Renaming it only in this helper would leave the codebase split between two names, so I'm renaming the accessor to ServiceLocator and updating every caller in one go. I'm not rewriting callers to build the service themselves, because that would copy the setup logic into every page.

The call stays GetService(), and what it returns is unchanged. Each call site is a plain textual swap, and FirstVersion keeps returning null when there are no versions. I still need to check that the class declaration itself is renamed and that no caller, including ones in other namespaces like Solnozo.Administrator, still refers to the old name. A build that compiles every page is the main check. A quick test that GetLatestVersion still returns null for a template with no versions would pin down that this helper's behavior hasn't changed.